When the app runs on Mono, right-clicking a cell in our DataGridView-based grid shows no context menu, although on .NET the per-cell menu appears. Users on Mono therefore lose access to cell actions. Right-clicking a data cell should show the same menu on both runtimes.

The grid control relies on the WinForms behaviour where a right-click on a cell triggers CellContextMenuStripNeeded, and the handler supplies the menu. Mono's implementation never raises that query, so the handler never runs and nothing appears. My plan is to override OnCellMouseClick, call base first, and then, only for a right button on a real cell (column and row index both non-negative, so headers and the row selector are excluded), build DataGridViewCellContextMenuStripNeededEventArgs myself, pass it through OnCellContextMenuStripNeeded, and show whatever menu comes back at the cursor, converted with PointToClient.

I gate this on Type.GetType("Mono.Runtime") so that on .NET, where the framework already shows the menu, it doesn't open twice. A null menu means nothing is shown. A test should check that a Mono right-click on a cell shows the menu exactly once and that header clicks show none.